Many network message and data classes, including the mall item info, can only be decoded and cannot be serialized back. We need write-side symmetry so these structures can be encoded into a buffer, for example for re-sending, tests, or tooling that builds server messages.

The mall item class currently has a decode path that reads its fields from a NetReadBuffer: the type, a set of byte flags (state, discount, VIP, precious, new, hot, rush-buy, only-M, pay type, use-change-percent) and four prices. It has no matching write path. Related message classes elsewhere are getting doEncode overrides, and nested structures like InfoCenterTranFull are encoded by calling their own doEncode. So this class needs a public doEncode(NetWriteBuffer) that returns true. It is a plain class, not a GameMsgBase, so it is not an override. The method has to mirror the decoder exactly: the same fields, in the same order, with the same widths (PutUInt for uint fields, PutByte for byte fields).

The existing copy method notes that some fields are never read from the wire. Those must stay out of the encoder, or the byte layout would drift. Any order mismatch is silent corruption, so a test should round-trip a populated instance through encode and then decode. The test should assert that every wire field matches and that the read position ends exactly where the write ended.